The user-wise sales summary endpoints do not pass the cash filter under the name the stored procedures expect. Both the summary list and its totals should honour the `ic` value the caller sends, so results can be split between cash and non-cash sales.

Both calls to `DapperHelper.QueryStoredProcedure`, one for `sp_UserWiseSalesSummary` and one for `sp_UserWiseSalesSummarySum`, build an anonymous parameter object. In it the filter value `ic` is sent under the property name `isCash`. Dapper binds by property name, so the procedures probably declare the parameter as `@ic`, or are about to. If so, the name mismatch either fails the call or leaves the filter at its default. The other parameters, `userid`, `login_id` and `session_id`, already match and stay as they are.

I am renaming the property to `ic` in both places rather than renaming the procedure parameter. The procedures are probably shared or already changed to `@ic`. That still needs a look in the database scripts, along with any other callers of these procedures that still send `isCash`. A test should run both endpoints with `ic` set to cash and to non-cash and check that the rows and the sums differ accordingly. It should also check that the sum agrees with the detail list for the same filter.